When stepping through participants on the DEV worksheet, any failure while loading or showing a row escapes `displayRow` unhandled and can take down the form. The failure should be reported through the app's normal error handling and leave the user on the worksheet instead.

Right now `displayRow` checks that `rowNum` lies between 1 and `intTotalRows` and calls `getSelectedRow`. If that returns a dataset, it updates `intCurrRow` and the "n of total" text and calls `showRecord`. Nothing catches exceptions along the way. A failure in the data fetch or in `showRecord` filling the controls goes straight up to whatever navigation handler called it, and probably from there to an unhandled-exception dialog. I'm wrapping the whole body in a Try and sending any exception to `HandleError` with `EventImportance.Critical`, `EventID.GENERAL_ERROR` and "Error showing the record." That matches the pattern the form load handlers already use. Handling it here covers every caller in one place, so I don't have to put a Try in each button handler.

The early `Exit Sub` paths for out-of-range rows or a Nothing dataset behave the same as before. If `getSelectedRow` throws, `intCurrRow` and the label stay on the previous participant. If `showRecord` throws partway through, they have already moved to the new row, so the screen may show a mix of old and new values. I accept that for now. A test should force `getSelectedRow` to throw and confirm that `HandleError` is called, nothing propagates, and `intCurrRow` is unchanged.